The GUI code no longer builds against the current logging and data libraries. The error and warning members of LogEntryType have different names now, and some type names clash with others of the same name. Logging calls and references need updating so the project compiles and keeps logging at the same severity.

In this file, the catch blocks for copying an address from a company to a contact and for TranslateAddressPage, plus one more handler, call jalsaRen.Core.Logger.LogEntry with LogEntryType.Error. That member probably no longer exists, because the enum's error value is now leError. The fix is a rename only. The message strings and their format arguments (FileAs values and e.Message) stay exactly as they are, so the logged text and its severity do not change. I am not adding a mapping or a compatibility alias, because other callers are being moved to the new names too.

The same rename has to happen wherever Error or Warning is used. That includes the reports loader's ternary, where Command stays as it is, and the script console's level switch. Information appears unchanged in that switch, so it probably still exists under that name. Other files need ModulePermission aliases and fully qualified jalsaRen.Core.Data.RelationsManager references to resolve the ambiguity. A clean build, with a message still logged as an error, is the real check.